The message box does not behave like the standard one. When it opens, the focus is not on the default button, so pressing Enter does not give the default answer. The YesNo test only clicks No, so it never checks this. A message with several lines can also be cut short or run into the button row, because the buttons stay at a fixed height while the box grows. On Mono, a button's answer may also be replaced by the cancel answer. Enter should answer the chosen default button, and every line of a long message should sit above the buttons.

Right now the YesNo test starts a timer that waits for the open MsgBox. It records the visible buttons, whether they fit inside the box, and the title, then clicks No and expects No back. This proves the buttons are there, but it says nothing about the keyboard. A user who opens the box and hits Enter should get the default answer. Clicking a button directly skips that path, so the test passes even when Enter answers nothing or the wrong button.

There are two causes in MsgBox. SetButtons picks AcceptButton but never moves the focus to it, so the focus lands wherever the form puts it first. It should start on the default button. SetButtons also places button1 at butOK's designer Y, while the box grows to fit a long text, so the button row does not follow the bottom edge. I want to place the row a fixed distance from the bottom: client height minus mButtonMargins.Bottom minus butOK.Height. I will set ActiveControl to AcceptButton. When defaultButton names a button the layout lacks, AcceptButton stays null and so does the focus, which matches the comment already there. There is also the closing path. Mono reports a button's own close as UserClosing. MsgBox_FormClosing then swaps in the cancel button's result. It should only do that when DialogResult is None or Cancel.

For the tests, I will move the timer dance into a ShowAndUse helper. It takes the message, the buttons, an action on the open box, and an optional default button. It closes the box in a finally block if the action left it open, so a failing assertion cannot hang the modal loop. The Enter test then sends a carriage return to the focused control, falling back to the box itself, through the FocusedIn and Press helpers. I still need to make sure those helpers exist and send keys the way the message loop does. The test expects Yes for a YesNo box. A second call checks a YesNoCancel box with Button2 as default and expects No. That proves the focus follows the chosen default and not just the first button.

I thought about simulating Enter by calling PerformClick on AcceptButton. That would hide the exact bug, which is focus. Sending the key to whatever control holds the focus is closer to a real user.

For layout, a new test shows five lines in a YesNoCancel box. Inside the action it reads the private mTextRectangle by reflection, the visible buttons' lowest Top, and the picButtons strip found by name. It checks three things. The text rectangle is at least five lines of a GenericSansSerif 8.25 font tall. The text ends at or above the strip's top, and the strip's top is at or above the button row. The buttons' bottoms lie within the strip, and the strip lies within the client rectangle. The font height is an estimate of the line height, so the check is a lower bound, not an exact size. This needs System.Drawing for Rectangle and Font.

I will keep the existing asserts on the shown results, on the buttons lying inside the box, and on the "Frage" title. The login test elsewhere moves to typed input with Enter in the same spirit. It shows the form modally and expects OK, so focus and Enter handling are pinned down across the dialogs.